The column-mapping setup casts entries from `_sourceTables` and `_destinationTables` to `TableDescriptor` before reading their columns. The lookups probably already return that type, so the casts are redundant noise. They should go, with mapping behaviour left exactly as it is.

When building each `ColumnMapping`, the loop reads the source and target field names from the row (`herkunftfeld`, `zielfeld`). It then looks up the table descriptors by address and pulls the matching `ColumnDescriptor` from their `Columns`. Both table lookups are wrapped in an explicit `(TableDescriptor)` cast. That only makes sense if `_sourceTables` and `_destinationTables` hold untyped values, as an old Hashtable would. They are probably typed collections of `TableDescriptor` now, which makes the casts dead weight. I still need to check the field declarations to confirm this, because if either is untyped, dropping the cast will not compile.

I'll remove only the table casts and keep the `(ColumnDescriptor)` casts. I can't be sure `Columns` is strongly typed, and changing it is out of scope. The missing-key behaviour stays the same, whatever the indexer does today. No other code needs to change. The existing mapping tests should simply keep passing, showing that the same columns are paired for a known mapping row.